In PlayerStateSync, the state-sending method mixes two spellings for static references. Some sites already use the parenthesized form, such as (stateData)[...] and (expiredIds).Push. Others use bare names such as GameCache.instance, GameSettings.GetString, NetKeys.X(), HitStats.pending and EntityManager.entities. I want the static references in this method rewritten to the parenthesized form, as part of the same cleanup sweep now touching neighbouring files. Nothing the client sends or removes may change. The same keys, values, early return and entity cleanup must come out exactly as before.

The method first fills SFSObject and sfsHandler from GameCache.instance when they are missing, and returns early if isReady is false. Otherwise it builds stateData from settings, hidden values and match state, then calls sfsHandler.SendState. After that it walks EntityManager.entities, collects expired or dead ids into expiredIds, and removes them afterwards. Throughout, static classes are referenced bare: NetKeys.Version(), GameSettings.GetString(...), HitStats.pending, ClientInfo.version. A few targets are already parenthesized, such as (stateData)[(NetKeys.Protocol())] and (expiredIds).Push. The file reads inconsistently, and that is the whole issue. There is no functional bug to fix.

My approach is purely mechanical. Each chosen static type reference gets wrapped in parentheses at its member-access site: (GameCache).instance, (GameSettings).GetString, (NetKeys).Whatever(), (SecureValue).GetString, (HitStats).pending, (EntityManager).entities/GetNumber/Remove and (ClientInfo).version. I am not restructuring anything, renaming fields, or extracting the repeated key lookups into locals. That would be a tidier refactor, but it would reorder the work and make the change harder to check against the current behaviour. I also leave the scratchN assignments and their literal values alone, because they interleave with the stateData writes.

The sweep does not cover every occurrence. Several calls keep the bare form in this pass: SecureValue.Reveal(hiddenLoadout), SecureValue.Reveal(hiddenHealth), SecureValue.Hide(0) on the right-hand side, MatchState.isArena, ArenaScore.score/rank, and EntityManager.GetObject inside the alive check. I am not claiming the file ends up fully uniform. I only claim that each site I touch keeps its meaning.

The main risk is the compiler. I still need to confirm that a parenthesized type name is accepted as the target of a member access and of an assignment. The assignment case is (HitStats).pending = SecureValue.Hide(0). It must not be rejected as an expression that denotes a type. If the build rejects it, the sweep cannot go ahead in this form. Assuming it compiles, the parentheses evaluate nothing, so evaluation order is unchanged. The rest of the method also stays the same:
- loadoutCode and hiddenLoadout are still read once while hiddenLoadout is empty.
- refreshMin and refreshMax are still read only while negative.
- targetRefreshTicks is still zeroed under the arena aim lock.
- Pending hits are still sent and then reset.
- The final-message overrides for OptionFlag, Target and Shots still apply after the normal values.

Other files in the same sweep are changing alongside this one. Some change the shared object that the respawn calls are made on and replace LookAt calls, and EnemyAI renames a hit counter. None of those identifiers appear in this method, so I do not expect to edit other call sites for this file. I should still run a full build afterwards, because a parse or resolution problem would show up there.

For verification, I want a test that captures the stateData contents and the isFinal flag passed to SendState for a fixed set of hidden values. It should compare them key by key with the current output. It should cover:
- both the arena and non-arena branches, where Score, Rank and Rush become 0 in the arena;
- both hasAction branches;
- the isFinal overrides.
It should also confirm that HitStats.pending reads as 0 after the call. For cleanup, it should check that an entity with Lifetime at or below 0 is removed. An entity with a missing body and Grace below 0 should also be removed, while one with a missing body and Grace at 0 should stay. When isReady is false, neither sending nor cleanup should run.